When an unexpected database error happens, the diagnostic report is written as XML. If the failing SQL contains characters such as < or &, the report becomes malformed. The FTP login for uploading the report is also fixed in the code, so changing it means a rebuild. The report should always be valid XML, and the login should come from the application's settings under DiagnosticsFtpUser and DiagnosticsFtpPassword.

Right now the report builder puts command.CommandText straight into the <TEXT> element of <COMMAND> through AppendFormat. Any query that compares with <, or that holds an & in a literal, produces a document that no XML parser will read. That makes the report useless in exactly the cases it exists for. I'll pass the text through WebUtility.HtmlEncode. WebUtility sits in System.Net alongside the WebRequest and FtpWebRequest types already used here. The parameter loop just below probably builds its elements the same way, so I still need to check whether parameter values need the same encoding. A test should run a command whose text contains <, > and & and check that the resulting string loads as XML and gives back the original text.

The upload to diagnostics.example uses a NetworkCredential built from placeholder literals. The update code is moving its FTP login to ConfigurationManager.AppSettings, so I'll do the same here, with separate DiagnosticsFtpUser and DiagnosticsFtpPassword keys, and add the System.Configuration using. If a key is missing, the credential gets a null. I need to confirm that the existing error handling around the upload copes with that, so a failing upgrade still reaches its warning within the 2000 ms timeout. The keys also have to be added to the app.config.